Across the Android app, version checks and activity result checks compare raw integers instead of the platform's named values. Examples are SdkInt cast to int and compared with 21 or 26, and resultCode cast to int and compared with -1. These magic numbers are hard to read. A reviewer has to remember that 21 means Lollipop and -1 means "OK", and a typo in a number would compile silently. The wanted outcome is that every such check states its meaning in terms of the Android API, with no change in behavior. Picture type values passed to the server should be self-describing in the same way.

In this activity, the call-permission branch casts Build.VERSION.SdkInt to int and checks it against 21. OnActivityResult handles request codes 0 through 5, and each case casts resultCode to int and compares it with -1. Both forms work, because the enums are backed by those integers: Lollipop is API 21 and Result.Ok is -1. But the intent lives only in the reader's head. Case 5 also has an odd spacing ("if(") that differs from the others. I want each comparison to use the enum directly: SdkInt >= BuildVersionCodes.Lollipop, and resultCode == Result.Ok. That way the compiler checks that the types match and the code reads as what it means.

I could keep the casts and add comments, or introduce local constants. But the enums already exist in the bindings and support the comparison operators, so naming them directly is the least code and needs no extra vocabulary. Behavior must stay identical. The >= and < bounds must stay exactly as they are. The notification helper uses a three-way ladder: >= O, then >= Lollipop, then < Lollipop. Every branch has to keep its direction, or a device could fall through to no notification at all. In OnActivityResult only the Ok path acts, so cancelled or other results must still do nothing.

The same pattern shows up elsewhere, and I'll change it consistently. That covers the dialog activity's call-permission check, the permission checks in the parent activities, the notification builder's version ladder, and the application's channel creation for O and above. The picture-type integers 1 and -1 in the child update paths become named PictureType values. That means PacketManager.UpdateChildInfo's signature probably needs to accept the enum, and other callers still need a look. For tests, I'd pin down that API 21 takes the permission path, and that result Ok versus Canceled for each request code matches the old behavior.